The constructor parameters of TargetNotificationDescription are named objectCreated and objectDeleted. That reads as if they report that an object was created or deleted, when they actually say whether creation and deletion should trigger a notification. Callers using named arguments or reading IntelliSense can misread them. The parameter names should state that intent plainly.

The constructor takes a NotificationType, two booleans, an isTRef flag and a params array of IpiTargetAttributes. It copies the two booleans straight into the ObjectCreated and ObjectDeleted properties. The property names describe what the description stores. As constructor parameters, though, objectCreated and objectDeleted read like facts about the event rather than a choice to be notified. Renaming them to notifyCreated and notifyDeleted fixes the call-site wording. I am keeping ObjectCreated and ObjectDeleted as they are, because renaming public properties would spread to every reader of the description, which is a larger and riskier change than this needs.

Positional callers are unaffected. Any caller passing objectCreated: or objectDeleted: as named arguments will stop compiling, so I need to search the project for those uses and update them. That is probably where the other changed files come in. Behaviour stays the same: the assignments, isTRef, and the handling of the attributes list do not change. A test can build a description with notifyCreated true and notifyDeleted false and check that ObjectCreated and ObjectDeleted keep that order, so the two flags cannot be swapped by mistake.